Receiving a response over the communication pipe behaves badly on slow or closed connections. The remaining wait time shrinks faster than real time passes, so waits end early. When the peer closes the connection before sending anything, the caller is not told right away. Receives should honour the full timeout and fail clearly on a closed connection.

In the loop that collects the HTTP response, each pass sleeps for ReceiveDelay, recomputes timeToWait and calls ReceiveData again until HttpMessageService.TryGetResponseMessage succeeds. GetRemainingTime takes a duration and startTime. Right now it is given the previous timeToWait instead of the original timeout. Since startTime stays fixed, the elapsed time is taken off an already reduced value on every pass, so the budget drains too fast and waits end early. Passing timeout is the fix, because it keeps the time measured from a single start point.

In the read loop, a zero-length read before any data arrives (dataRead is still false) means the remote side has closed. The code probably just moves on with nothing read, and the outer loop keeps sleeping and retrying until the timeout runs out. I want to throw CommonCommunicationException with ReceivingFailed in that case. A zero-length read after some data has already arrived still takes the normal path.

Tests should pin down three things. A slow multi-chunk response must still complete within the configured timeout. A connection closed before any data must raise ReceivingFailed right away. A close after a partial read must keep its current behaviour.